The crew travel event maintainer cannot yet work from the crew travel detail view model. Each row needs to show the crew member's PCN, Zennoza number, names, rank, pay and effective date. Users need to tick rows, either one at a time or all at once from the screen, and to pick what the travel is linked to. When an event is saved, the open pay period the user chose and the "include in header" choice must go with it. Without that, travel events land in payroll in the wrong place or not at all.

The crew travel detail view model already wraps a `CrewTravelDetailResponse` as its `Entity` and tracks dirty state on edits. The maintainer screen needs more than the entity's editable fields. It needs read-only crew columns in the grid, a per-row tick, a choice of what the travel is linked to, and two inputs that belong to the save rather than the travel record: the pay period and whether the event goes into the pay header. The view model offers none of these today, so I am adding them in a new region beside the existing ones.

For the display columns I am exposing `CrewPCN`, `ZennozaNumber`, `CrewForename`, `CrewSurname`, `RankDescription`, `Pay` and `EffectiveDate` as pass-throughs from `Entity`, using null-propagation. A row that has no entity yet then shows blanks instead of throwing. They are read-only on purpose: they describe the crew member and the user should not edit them here. `PayId` and `IncludeInHeader` are plain auto-properties. They are not on the response, and an empty `PayId` means no pay period.

Selection needs care. The screen will probably have a select-all control. If setting each row's `IsSelected` raised the same notification as a user click, the screen's handler would react to its own writes and could loop or recompute the header state needlessly. So the `IsSelected` setter raises `IsSelectedChanged` only when `Set` reports a real change. `UpdateIsSelectedInternally` goes through the same `Set`, so bindings still update, but it raises nothing. `SelectedServiceType` follows the same pattern and raises `ServiceTypeChanged` only on an actual change, so the screen can react, for example by refreshing what the link-to fields allow.

For saving, I could let the screen build the request itself, but the default entity save has no way to carry `PayId` and `IncludeInHeader`. Overriding `ExecuteSave` keeps the save on the view model's normal path, with the same busy handling and dirty reset. The override maps the entity onto a `CrewTravelEventDetail` and calls `CrewingDataserviceAPI.SaveCrewTravelEvent`. The mapping sets `TravelEventId` to `CtkId` and `ServiceId` to `SetId`. The API returns the service as stored, so the entity reflects what the server kept. The awkward field is `FlightType`. The response holds it as a display description, while the request wants `CrewZENNOZAFlightType`. I convert it with `EnumsHelper.GetEnumItemFromDescription` and then `Enum.Parse`. If the description matches no enum item, the parse will most likely throw, so I need to check what the helper returns on a miss and whether the UI restricts the value to known descriptions. Supporting this needs new usings for threading, tasks, the shared contracts and the crew enumerations. The API method and `CrewTravelEventDetail` contract must exist with these members; that needs a look.

Callers matter too. The maintainer screen has to subscribe to the two events and unsubscribe on cleanup, or rows stay referenced after the screen closes. It also has to use `UpdateIsSelectedInternally` for bulk ticking.

Tests should pin down the following. Setting `IsSelected` to a new value raises `IsSelectedChanged` exactly once. Setting it to the same value raises nothing. `UpdateIsSelectedInternally` changes the value and notifies the property but never raises the event. `ServiceTypeChanged` behaves the same way. The save request carries every mapped field, including `PayId`, `IncludeInHeader`, and the flight type converted from its description. The display properties return null when `Entity` is null.